The battle info dialog's setup code stores the mission id in a local called `i`. That name reads like a loop counter, and it sits right next to a real loop that uses `j`, so it is hard to tell which value feeds the title, stage name, stage colours, pass check and unit icons. The event parsing also copies each entry into a throwaway temporary before splitting it. I'd like this block tidied so its intent is obvious to the next reader, with behaviour left exactly as it is. It is a readability cleanup, not a functional change.

Right now the method takes `_enterInfo.id` and puts it in a local `i`. That `i` is then used all over the place: in `VSUtils.GetMissionIdDesc`, in the chapter key built from `Mathf.CeilToInt(i / 3f)`, in `VSUtils.IsPreludeMission`, in `VSUtils.GetStageName`, in the three `i % 3` branches that pick the `imageStage` colours, in `VSWorldData.missionPass.IsPass(i,-1)`, and as the first argument of `commonUnitIcon[j].InitFromMission`. That last call is the most confusing one. It sits inside a `for` over `j`, so a reader naturally takes `i` for an outer loop index, but it is the mission id.

The fix is to give the local a name that says what it holds, `missionId`, and update every use. I'm keeping it a local rather than reading `_enterInfo.id` at each site. The value is used many times, and one clear name keeps those lines short. `data.id` is used further down for the reward base. That could also be unified, but I'll leave it alone here to keep the change narrow.

In the `eventList` loop, `e` is copied into `eTemp` just so `Split` can be called on it. Strings are immutable and the foreach variable is only read, so calling `e.Split(new char[] { ',' })` directly behaves the same. I'm not touching the `arg[0].StartsWith("MEEn") && arg != null` check. Its null test comes after the dereference, which looks odd, but `Split` never returns null, so it has no practical effect. Reworking it belongs in a separate change if anyone wants it.

Edge cases are about making sure nothing shifts. The `CeilToInt(missionId / 3f)` expression still divides by a float literal, so chapter numbering is unchanged. The modulo branches compare against the same values 1, 2 and 0. The `j` loop stays as it is. I need to catch every occurrence of `i` in the method, including the `IsPass(i,-1)` call inside the `% 3 == 0` branch. I also have to confirm the new name doesn't shadow or clash with a field or another local in the class; that still needs a check. No other file should need edits, since the name is purely local.

For verification there is no new logic to test, but a quick comparison is worthwhile. Open the dialog for a normal mission, a prelude mission and a mission with `% 3` equal to 0, both passed and not passed, and confirm that the title, help text with MEEn events, stage name, stage colours, hidden quest rows and unit icons all come out the same as before.